The parameters of CornerButton.SetAction are called back, log, msg and home, and its doc comment leaves them undescribed. The four corner buttons are probably used as option, pause, auto and history, so the names no longer say which callback goes to which button. Callers should be able to tell that from the signature alone, without having to trace the internal button fields.

SetAction takes four optional System.Action arguments. It first calls SetupInit, then forwards them in order to the private overload: the first goes with _BackButton, _IsBack and _BackBtnSE, the second with the Log trio, the third with Msg and the fourth with Home. Each call replaces all four actions, and any argument left as null hides its button. The problem is only in naming. The public parameter names mirror the old internal slots, not what the buttons probably do now. I will rename them to onClickOption, onClickPause, onClickAuto and onClickHistory, and fill in the param docs with the old slot names (Back, Log, Msg, Home) so the link back to the fields stays visible. The order, the null defaults and the forwarding stay exactly as they are.

I will not rename _BackButton and the other fields. They may be serialized, so renaming them risks dropping Inspector references. The internal names matter less than the public surface. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as back: would stop compiling, so I still need to search the project for those. A test should confirm that each callback fires on its intended button and that omitted ones stay hidden.